A ground meter import that fails on an unrecognized data component ('099') must leave the in-force shared ground data exactly as it was: no new or leftover files of any kind, and the live base-rate file's contents unchanged. Rejected bundles must never alter live rates.

Today the test only checks that the shared directory holds a single file matching base_rate*.txt, namely base_rate-US-US-2010.txt. That is weaker than the rule we need. A failed import could leave staging or temp files under other names, and the test would not notice. It could also overwrite the live file before rejecting the bundle. That second risk is real: the bundle's table is named base_rate-us-us-2010, which differs from the live file only by case. On a case-insensitive file system it would land on the same file, and the name-only check would still pass.

So I take a snapshot of the full file listing and the live file's text before the import. After the RatingException, I assert that both are identical. Comparing the two GetFiles arrays relies on enumeration order being stable for an unchanged directory, which is probably fine. I keep the message assertion as it is. This sits alongside the ground cache invalidation now removing every key that contains the drive-stripped path (via removeMultiple), and the load-data test running against a relative data directory.